When no minigame result window exists in the scene, finishing a crafting minigame throws the work away. At the workbench and the grindstone, and the same way at the anvil and the bellows, the session simply resets: no item is produced, and the station may look as if nothing happened. The window should only be a way of showing the result. Without it the craft should still complete with the quality the player earned and the station should become free again, so that scenes or setups without that UI do not silently lose the player's work.

Each minigame UI ends its session the same way. If `MinigameResultWindow.I != null`, it shows the result data and passes a callback that finalizes the craft. Otherwise it calls `ResetSession()`, or `ResetSession(false)` in `GrindstoneUI`. So the finalize step, which actually produces the item, runs only from inside the window's callback. With no window present, the player plays the whole balance or sharpening game and gets nothing. The result window has become a hidden requirement for crafting.

The fix belongs in those else branches: call the same finalize the callback would call. That is `FinalizeCraft(qualityScore)` in `WorkbenchUI` and `AnvilUI`, `FinalizeSmelting(qualityScore)` in `BellowsUI`, and `FinalizeCraft()` in `GrindstoneUI`. I could instead create a result window on demand, or keep the reset and report an error. But the window is presentation only, and finalizing directly keeps one path for producing items, so the missing-window case cannot drift from the normal one. I still need to check that each finalize also ends the session, since the grindstone test expects `IsBusy` to be false afterwards.

While in `WorkbenchUI` I am changing `balanceStatusPrompt is null` to `== null`. `InputPromptText` is presumably a Unity component, and `is null` skips Unity's overloaded equality. A missing or destroyed component can then probably slip past the check, and `AddComponent` would never run. The same concern applies to the `MinigameResultWindow.I != null` checks. After the window's GameObject is destroyed, the singleton reference should compare equal to null through Unity's operator, which is what the new branch relies on. That is worth confirming in `Singleton`.

For tests, the workbench and grindstone flows are already long scripted runs. I want to repeat the minigame part in a second round, so I am pulling it into helpers. `Balance()` holds a and d to keep the marker centred while `WorkbenchUI.I.IsBalancing` is true, for at most 600 steps, and returns the captured output so the first round can still check for `[sound] WorkbenchTensionLoop`. `Sharpen(redOnce)` does the grindstone presses. It presses on "ЖЁЛТАЯ ЗОНА", holds for 29 frames, and releases, for at most 12 rounds or until the status contains "ГОТОВ". Only when `redOnce` is set does the first press hold for 38 frames and assert the "ОШИБКА — отпустите кнопку!" message, because the existing quality and red-press counts depend on that.

The new part of each test does the following. It destroys `MinigameResultWindow.I.gameObject`, then adds the inputs back with `Storage.I.TryAdd`: one axe head and one wood for the workbench, one iron axe for the grindstone. Destroy is deferred to the end of the frame, so the "wait 2" before pressing e gives it time to take effect. The test then starts the station again, plays the minigame, waits 40 frames with no enter press, and asserts the stored count went up by one: three iron axes, or two sharpened axes. It also asserts that the station's `IsBusy` is false. Together these pin down that the item is produced and the bench is released without any window.

The anvil and bellows get the same one-line change for consistency. This file does not cover them, so they probably deserve a similar check later. I should also check that finalizing without a window does not depend on any state the window's callback used to set up.